The partial files of FirmLifeService refer to the same client-account tuning under different names. This file uses _clientTuning where the others use _settings or other names. All parts of the class should read the threshold and tuning from one consistently named source, so the class builds and reads as one unit.

SetPreferredCompanyAsync copies _clientTuning into a local and returns early when it is null. FirmsWithOpeningCompaniesAsync returns an empty set when there are no firm ids or _clientTuning is null. Otherwise it uses Math.Max(1, _clientTuning.OpensAtTravellers) as the opening threshold. Another part of the same partial class reads the same threshold through _settings. Other parts use ad hoc names too: khs for seeds, khr for options, khu for logging, and a clientCancel parameter. The class is being moved onto a single set of injected fields (_accounts, _seeds, _options, _cancels, _logger), so this file has to follow. If it doesn't, it probably refers to a field that no longer exists.

I only rename the reference to _accounts. I don't add a second alias or keep _clientTuning alive, because two names for one dependency is the confusion I'm removing. The behaviour has to stay the same. The null checks still short-circuit, and a threshold of zero or less is still raised to 1. Tests should pin down three things: a null _accounts gives no preferred company and an empty set, an empty firm list gives an empty set, and OpensAtTravellers of 0 behaves like 1. The constructor and other partials still need a look to confirm _accounts is the one field everywhere.